EPC tags such as SGTIN-96, SSCC-96, SGLN-96, GRAI-96, GIAI-96 and GID-96 with the ordinary Gen2 PC of &H3000 cannot be built from their PC and EPC words. The constructor rejects them with a "Bad PC passed to GS1 tag" AFI error. These tags should construct, and encoding a tag URI then decoding it should return the same URI and words.

The constructor has a second PC check ahead of InitEPCEncoding. It takes the AFI with Functions.GetAFIFromPC and throws an ArgumentException unless the AFI equals &HE0. That fits an older reading of the PC. The helpers now follow Gen2 numbering: the toggle is bit 8 and the AFI is bits 7-0, so GetAFIFromPC returns PC And &HFF. For an EPCglobal PC like &H3000 the toggle is clear and the AFI is 0. No valid GS1 tag can pass the &HE0 test, so every EPCEncodingFactory.Create for these schemes fails.

I could change the expected value to 0, but when the toggle is clear the AFI bits carry no meaning. Telling EPC tags from non-EPC ones belongs to the toggle bit and to NonEPCTagFactory's dispatch. So I drop the AFI test and keep the PC validation just above it. Whether that earlier check already rejects a set toggle still needs a look. The test should pin PC &H3000, the standard hex words, and a URI round trip through EPCEncodingFactory.Create for each scheme.